The console client's sample wrappers decide whether an IMS API call succeeded by comparing the return code with a bare literal `0`. This applies to the setup calls, the licence check, setup names, material setup and serial-number setup changes. The meaning of that zero is never stated, and the same check is repeated across many client files. I want every one of these checks to compare against the success code the API itself defines, so it is clear what "success" means. Behaviour must not change: success still prints the results, and any other code still prints the error text.

In this file, each wrapper follows the same pattern. It reads input, calls a method on `imsapi` such as `setupCheck`, `setupStateChange`, `setupGetSetupName`, `setupUpdateMaterialSetup` or `setupChangeSetupForSerialNumber`, and stores the return in `imsResult`. If `imsResult != 0`, it calls `printErrorText(imsResult)`. Otherwise it prints the result values. The zero is a magic number. A reader has to know from outside the code that the API uses zero to mean success.

The fix is to compare against `IMSApi.RC_OK` at every one of these checks, all of which currently use `!= 0`. This states the intent in the API's own terms. It also keeps the client tied to the API's definition, so success is not hard-coded separately in dozens of places. Behaviour only stays identical if `IMSApi.RC_OK` is zero. I need to confirm its value and type where it is defined. If it is an integer constant equal to zero, each branch takes exactly the path it takes today.

I considered adding a local constant or a helper such as an `isOk(result)` method in the client. The code points against that. Every wrapper already uses the same inline `if (... != ...)` with `printErrorText` on the error branch. A helper would either restructure the wrappers or add a second source of truth next to the one `IMSApi` already exposes. The least invasive option is a one-token substitution in each condition, which also keeps the sample code readable as a direct illustration of calling the API.

The same pattern appears in the other client files, for the smt calls, presetup calls, the clientapi JSON calls and the rc-based wrappers. Those need the same substitution in the same pass, so the codebase does not end up half-converted. One of them probably cannot resolve the short name `IMSApi`. It may lack the namespace import or have a clash. There I would use the fully qualified `com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK`. In this file I need to check that `IMSApi` resolves as a type. The instance field is `imsapi`, and C# is case-sensitive, so the two names do not collide. I will also search for any remaining `!= 0` or `== 0` tests on API return codes, including in files I have not opened yet, so that none are missed.

The edge cases are mostly about not changing semantics. Any non-zero code, negative values included, must still reach `printErrorText`, and `!= RC_OK` preserves that exactly. A wrapper whose service fills the by-ref arrays and then returns an error still shows only the error text. Some wrappers return early on error and others use if/else. That structure stays as it is, and only the comparison changes.

For testing, I want each wrapper checked under a mocked or stubbed `imsapi` that returns the success code and, separately, some non-zero code. With the success code, the result values should print and `printErrorText` should not be called. With the non-zero code, `printErrorText` should be called with that exact code and no results should print. A simple assertion that `IMSApi.RC_OK` equals zero would also lock down the assumption this whole change relies on.